Several view-model files in the Pdv application carry stale or unused using directives. Some of them also pull in namespaces that expose more than one type named ServiceChargeModel or PrinterModel. The imports need tidying so each file names only what it uses, and these model names resolve to the view-model types without ambiguity.

This file imports the Pdv Application Enums, Models and ValidationAttributes namespaces plus MvvmCross.Exceptions. I believe none of these is referenced here, but I should confirm that against the file before dropping them. It also imports Draberix.Printer.Application.Models alongside Draberix.Solus.Pdv.Application.ViewModels.Models, and it uses ServiceChargeModel and PrinterModel. If more than one imported namespace declares those names, the compiler reports them as ambiguous. I expect that is what happens once other files are reshuffled. Removing the printer models import is not an option, because other printer types still come from it. So I will add file-level aliases that pin ServiceChargeModel and PrinterModel to the ViewModels.Models types.

The same clean-up and the same two aliases go into the sibling view models. One of them also needs an OrderCheckModel alias. The check afterwards is a full build with no ambiguity errors or new warnings. I also need to confirm that members typed ServiceChargeModel or PrinterModel still resolve to the view-model classes.